The optimizer call can hang forever instead of hitting its 60-second timeout. This happens when the external script writes a lot to stderr, or keeps running while output is pending. The call should always return or fail with a timeout error within that limit, never stall the app.

Right now the service starts the optimizer process and writes the JSON input to stdin. It then calls ReadToEnd on StandardOutput and then on StandardError, and only after both does it call WaitForExit(60 * 1000). The synchronous reads block until the script closes its streams, so the timeout is never reached while the script is alive. Worse, if the script fills the stderr pipe buffer while we are blocked draining stdout, the script blocks writing stderr and we block reading stdout. That is a classic deadlock.

I'll start ReadToEndAsync on both streams before writing stdin, so both pipes drain at the same time. Then the wait and the Kill-plus-TimeoutException path can actually fire, and I take .Result only after the process has exited. I'm choosing this over the event-based OutputDataReceived approach because it keeps the whole-string semantics the parsing below expects. A test should run a script that floods stderr and one that sleeps past the limit, and check for completion and for a TimeoutException respectively.